Two of the job tests each build the same 300-pixel horizontal swipe command by hand, with long string concatenation and int casts around a prop's screen position. This makes the tests hard to read and lets the two copies drift apart. The swipe should be built in one place so that each test states only where the swipe happens, and the commands sent stay exactly the same.

Right now one test helper swipes 30 pixels below the prop's screen point, and the paused-game test swipes level with it. Both spell out "swipe x1 y1 x2 y2" inline, with x running from at.x - 150 to at.x + 150 and y fixed at the same value at both ends, each coordinate cast to int. The only real difference between them is the y value. So I'll add a small static helper next to OnScreen that takes the screen point and a y and returns the command string. I'm passing y in separately rather than an offset or a second Vector3, because that keeps both call sites obvious: at.y - 30 in one and at.y in the other.

The casts have to stay in the same places. The x values are computed as floats and then cast, and y is cast at each end. That gives the same truncation as before, so the command text sent to Run is identical, which I want for a refactor with no behaviour change. Nothing outside this test class builds these strings, as far as I know, though any other swipe in the project would still need a look. The existing assertions on prop position, the "sound hit" text and the timer label count already cover the behaviour, so no new test is needed.